In the Ships8D ship behaviour, the cannon sound can stack up or keep playing after the ship's run has ended. A repeat hit from Arm8 also re-runs the death handling. Each run should have one cannon loop that stops when the ship ends, and a destroyed ship should ignore further Arm8 hits.

Right now the start routine calls InvokeRepeating for "Cannon" at 4 seconds, then every 1.96 seconds, and the comment says only Health8D reaching 0 mutes it. If the start routine runs again before the earlier loop is stopped, a second repeating invoke piles on top of the first, so the sound doubles. Ship8DEnd sets Ship8D to false but leaves the repeat running. I'll cancel "Cannon" just before starting it, so there is only ever one loop. I'll also cancel it in Ship8DEnd, so the sound can't outlive the ship. Cancelling by name fits better than CancelInvoke with no arguments, because that would also kill the pending "Fire8DGo" and "LowerCount" invokes.

OnCollisionEnter2D reacts to every contact with "Arm8", even when Health8D is already 0. It sets health to zero, freezes the animation and clears Fire8D each time, and the rest of that block probably has effects of its own, such as counting or ending the ship. Adding a Health8D > 0 check makes the kill handling run once. A test should check that restarting yields a single cannon invoke, that ending the ship stops the cannon, and that a second Arm8 hit changes nothing.